Two problems after a failed ride. Pressing Escape on the level-fail screen returns to the menu with time still stopped and sound still muted. Pressing restart costs a saved life: the "lives" pref drops from 3 to 2. Restart should instead keep the saved lives and add them to the bike's allowance, so players get the same continues they would from the menu.

In GamePlayDesign, the Escape branch for LevelFailPanel only sets lvlFailBack and loads "MainMenu". The fail screen stopped Time.timeScale and AudioListener.volume, and this branch never restores them, although the home path does. I will reset both to 1 before loading, matching home. The restart branch sets MainMenu.Currentlives from the bike alone (2, 4, or 8). Probably Start then writes that lower figure back, which is why the pref falls to 2. Adding PlayerPrefs.GetInt("lives") mirrors how the menu builds Currentlives and keeps Start from lowering it.

The tests should pin down three things. After Escape, Time.timeScale and AudioListener.volume are 1. After restart, the "lives" pref stays 3 and Currentlives is 5. The continue sequence now shows button 0 four times before buttons 1 and 2, because the extra lives allow more continues before the video option appears.